The test classes that drive the Player each keep their own private copy of the helpers that split the Player's output into screens and find an object's line in a screen. The debug-start tests also repeat the whole process launch. Test code should share one copy of each.

Today SaveLoadTests has its own static Screens, which splits the Player's output on "EventSystem\n" with empty entries removed. ConfigTests, BonusTests and PlaybackTests have the same method, and the last two also repeat Line. DebugStartTests copies all of PlayerRun.Run's process setup only so it can add "--stage". If the screen format changes, every copy has to be edited the same way. The right home is PlayerRun, which every Player test already calls. I'll make Screens and Line public there and pull them in with "using static PlayerRun", so call sites stay as they are. Run gets an optional options string, and DebugStartTests then becomes a plain call.

In this file the work is removing the local Screens and adding the using static. Slot stays, since only these tests use it. The shared Screens has to split exactly as the removed copies did, so the screen indexes don't shift. Parallelism is disabled at assembly level now, so PlaybackRuleTests can drop its AdvTests collection attribute. The existing save/load tests, passing unchanged, are the check.